The task-mode stops fire when they should not. A person's trigger reaches several metres behind them, so a car the guest has just stepped out of can still sit inside the zone. It also reaches past the middle of the road. The guide's waiter and customer need to stand on the roads x = 200 and z = 300. People at stops are still a bare placeholder model rather than an animated walker body. Finally, `show` can only describe the screen and minimap as pictures. It should also list each visible stop, where it stands, and how far it is from the car.

Today each stop zone is a trigger sphere of radius 9 centred 5 m in front of the person, at (0, 1, 5). Its reach runs from about 4 m behind the person to about 14 m in front. The person stands at the kerb, 12 m from the road's middle, so the sphere goes past the middle. The 4 m behind is the worse part. After a drop-off the guest stands beside the car and faces away from it, so the car can still be inside the trigger. That reads as a fresh arrival when it is not one.

I make the radius 6 and put the centre one radius ahead, at (0, 1, ZoneRadius). The back of the sphere then sits at the person's feet and the front edge reaches the road's middle. A car pulling up in the lane in front is caught, and a car just left behind the person is not. I could have kept the offset at 5 and only shrunk the radius, but tying the centre to ZoneRadius keeps the two in step if the radius changes again. The drop-off points without a person keep their 12 m sphere at the kerb, because they have no facing to respect.

The guide's waiter and customer move to the kerbs of the roads x = 200 and z = 300, at (212, 250) and (350, 288). Their doc comments change to match. The person body now comes from People.AnimatedBody, replacing the temporary bare Animation component. The ragdoll index of a stop's person becomes People.Walkers.Length + n % 2 instead of the hard 4 + n % 2. That way the guest and deliverer pick the entries after the walkers, however many walkers there are. I should still check that People orders its ragdoll list that way.

For `show`, I add a small host-side component on the HUD with a UILabel. Every LateUpdate it lists the stops a player could see and nothing else. It skips a zone that is destroyed, inactive in the hierarchy, or whose collider is disabled. For each stop it gives the name and rounded x, z of the zone's parent when there is one, which for a person is the person, and of the zone itself otherwise. When PlayerCarController.instance exists it adds the rounded distance to the car. To feed it, Zone and the drop-off builder register each Checkcollider in a static list. The list is created fresh at the top of setup, before any stop is built, and is handed to the read-out as an array at the end, after Guide and Tutorial have added theirs. Rebuilding the list on each setup matters because tests relaunch the program many times in one process. A list left over from an earlier run would hold dead zones.

One edge is a stop that is built but not yet offered, or whose collider the mode turns off once it is used. It must drop out of the text, which the activeInHierarchy and collider.enabled checks cover. With no car yet, as on the menu, the line still prints without distances.

Tests should start each mode from the menu and stand the car still beside a stop, as a player arriving would. They should check that the stop fires for a car in the lane in front of the person. After a drop-off, a car left beside the guest should not fire again. The guide's two people should be found at the new places. The read-out text should name only the live stops, with plausible distances.